Our request payloads are built from opaque generic wrappers such as g<object>, cl<...>, cm<...> and co<...>, so nobody can tell which field a value goes to. We want every interface call to state its payload's field names, keeping the same shape the services expect.

In the 2505 person-designation filing, the request body is built as new g<object>(data). Here data is already an anonymous object with named fields such as fixmedins_name and memo. The g<T> wrapper is probably just an envelope that puts its argument under a "data" key. That is not clear from its name, and elsewhere the same wrappers force positional cl/cm/co tuples where field order quietly decides the wire names. The fix is to write the envelope directly as new { data }. Because of C# projection, this gives a property named data, which is the same outer shape.

I won't adapt the generic types. Readable inline anonymous objects are the consistent choice across the revocation form, the 3211/3212/3202 reconciliation, 5203A, 5296, 3202a and 2701_A, which all change together. A test should check that the serialized 2505 request still has a lowercase data key wrapping the same fields. It should also check that the returned trt_dcla_detl_sn still parses.